Every dictionary drop-down constructs a fresh reader for the shared dictionary file each time it loads its items. On forms with many of these combo boxes, the same file is opened and parsed over and over. Read it once and let every drop-down share that result.

Right now LoadDict creates a new IniFile on pubDataPath.DataPath + "Dict.ini" on every call. It then uses that reader to list the keys of the section named by dictIndex and to read each key's value. Every control instance, and every reload of one control, rebuilds this reader. The file is the same for all instances and only the section differs, so holding one copy at class level is enough. I make it a static readonly field and point LoadDict's ReadSectionList and ReadValue calls at it. I could cache per instance, but that still parses once per control, which is the cost I want to avoid.

There are trade-offs. The static field is set up the first time the class is used, so DataPath has to be valid by then. It probably is, but I still need to check when that path gets set. Edits to the file while the program runs will no longer show up. I also need to look at whether IniFile holds its data in memory or goes back to the file on every read. If it reads the file each time, this change saves less.

A test should check that two combo boxes with different dictIndex values fill the same items and display text as before, in both display modes.